Reordering measures (or other area items) by calling SwapItems with a query over the same collection, such as Measures.Where(...), does not give the expected result: the items are moved wrongly, and a Quantity measure moved to the front does not end up as the first measure with its values shown. Callers naturally pass a selection of the list itself, so this has to work. The collection's notification flags also leak: a suppressed range add still raises events after the first item, and one vetoed removal keeps vetoing later removals. Swaps, range adds and removals should each behave consistently.

SwapItemsInternal enumerates `items` more than once. It calls items.Count() and then loops over it, and it removes items from this collection while the target index is being worked out. When the caller passes a lazy query over this same collection, every enumeration runs the filter again over a list that is changing. The count and the set of moved items can therefore differ from what the caller selected. The comment on itemsCount also says it counts items that are not in the collection at all, so a stray item would shift the target index. I will take a snapshot of `items` into an array first. If any element is not in the collection, the method returns and leaves the order as it is. Rejecting the swap seems better than moving only some of the items or moving them to an index that has been shifted by items that were never there.

The flag handling has the same kind of problem. InsertItemInternal clears SuppressMessages and CancelCollectionChanging when it finishes. InsertItem always passed false, and the doc comment on InsertItemInternal says the suppress flag drops back to false after the first item of a range insert. AddRange sets SuppressMessages and then calls InsertRange, which probably inserts item by item through InsertItem. I will have InsertItem pass the current SuppressMessages value through and set it again afterwards, and I will have AddRange call InsertRangeInternal directly with its flag. AddRange still resets SuppressMessages to false at the end.

RemoveItem never cleared CancelCollectionChanging. A single veto from a CollectionChanging handler therefore skipped every later removal until something else reset the flag. I will reset the flag at the end of RemoveItem so that a veto covers only the one removal it was raised for, and I will update the comments on RemoveItem and InsertItemInternal to match.

The test should build a source with the ExtendedPrice and Quantity measures. Inside a deferred layout update it should call Measures.SwapItems with a Where query selecting Quantity and target index 0. It should then assert that the measure order is Quantity, ExtendedPrice and that the pivot still shows the expected Quantity value for a known row and column, for example Chai under Germany/Quantity. That covers both the reordering and the layout that results from it.